Nothing in the test suite checks that the WPA plugin discovery really works. The exporter depends on the XPerf processing source being discovered from the default extensibility root and exposing the tables it needs. If discovery breaks, or picks up plugins from the wrong place, the failure only shows at export time. I want a test that confirms XPerf and its expected tables are found where they are installed. It should also confirm that an unrelated folder yields no processing sources.

The tests in this class cover configuration parsing, such as the JSON with Traces, ProcessingSource "XPerf", SysConfig "Trace Info" and the output settings. Nothing loads plugins, so the assumption that "XPerf" and a table like "Trace Info" actually exist rests on the installed SDK. I'll add a fact that builds a PluginLoader the way the shell probably does, with a SandboxPreloadValidator and VersionChecker.Create(). It will load from PluginLoader.DefaultExtensibilityRoot and then from the test's own temporary folder. That needs usings for the runtime Discovery namespaces and Microsoft.Performance.Shell. A small local function keeps the two loads identical, so the only variable is the directory.

The test should pin down that exactly one processing source is found in the default root, using Assert.Single. It should also check that the table names, sorted ordinally so the order is stable, are exactly "ETW Session Info", "Syscalls" and "Trace Info". An exact match is deliberate: a new or renamed table should fail loudly so the exporter's expectations get revisited. The negative case, an empty result from this.folder, guards against discovery leaking outside the given directory. Whether this.folder is always empty at that point still needs a look.